The binding, cached-query and column items each declare their parameter lists with the query builder's parameter type. The project wants them to use its own shared name for a statement parameter (name, value and type name), so these classes and their callers agree on one consistent type name.

SourceBinding currently keeps its parameters field as an ItemList of QueryParameter, and its constructor takes queryParameters of that same type. CachedQueryItem and QueryColumnItem do the same, and the cache's DELETE path hands a new ItemList of QueryParameter to ExecuteNonQuery. The project is settling on ColumnSpec as its name for a statement parameter. ColumnSpec is a global alias for SqlQueryBuilder.QueryParameter, so the underlying type stays the same. I am renaming the declarations, not changing any behaviour.

An alias is better than a wrapper or subclass here. With an alias, ItemList of ColumnSpec and ItemList of QueryParameter are the same type, so callers that still build lists with the old name keep compiling and nothing needs converting. I want every declaration moved, the field and the constructor signature together, so the file stays consistent. A test only needs to confirm that the project builds and that a SourceBinding built with a parameter list still exposes that same list through parameters.